The "preferred" related-object getters across the business objects load their target rows with a mix of different load rules. Some use UseAndCacheTable|UseCachedTable, others Prefer, LoadOriginal, PreferredOrCached, PreferDatabase or CacheAndStore. So the same kind of lookup caches or refreshes differently depending on the class. These getters should all resolve related objects under one consistent preferred-loading behaviour.

In this class, the getters for the related ListMacro (via MacroUid) and ListProcedure (via ProcedureUid) run inside the entity read lock. Each passes ObjectContext.LoadRules.UseAndCacheTable | ObjectContext.LoadRules.UseCachedTable to GetObjectFromTable. Sibling classes do the same lookup with other rules, sometimes with comments explaining how they differ. I want every preferred getter to ask for the same thing, so I'm switching these two to the single ObjectContext.LoadRules.Preferred value. I'm not picking one of the existing flag combinations, because that would only move the inconsistency somewhere else.

The DBNull check, the read lock and the setters stay as they are. Getters that also force a reload keep that by combining Preferred with ForceReload. Stale comments that describe the old rules need updating too. I still need to check that Preferred exists on ObjectContext.LoadRules and that its caching semantics fit these lookups. A test should show that a null UID still gives null and that a repeated read in one context returns the same loaded object.